Approving or declining a service invoice is possible only from the approve list. Users who open an invoice's detail page cannot act on it there. They must go back to the list first. The backend also has no way to tell that a decision came from the detail page. Approve and decline should be available on the detail page, and requests sent from there should be reported as coming from it.

Today CallApproveDeclineServices in this view model is private. It always builds the ApproveOrDeclineOrNMIServiceInvoiceRequest with IsFromDetailPage set to false, so every request claims to come from the list. The detail page's view model is gaining approve and decline commands. It probably wants to reuse this same call rather than duplicate the request building and the in-flight guard. So I'm making the method public and adding an isFromDetailPage parameter that defaults to false. Existing list callers keep sending false without being touched, and the detail page can pass true. I'm adding a parameter rather than a second method or a property on the view model, because that keeps one code path and avoids shared state between the two pages.

The in-flight guard stays as it is. A second submit is dropped, and its callback never runs. The detail page should be aware of that. The test should tap approve on the detail page and check that the request body carries that invoice's ID and IsFromDetailPage true. The earlier list approval should still target only its own invoice.